The calibration user control for the AD6521, like other configuration panels in the UI project, builds its field controls (frame, text field, trigger, calibration instructions) from an outside namespace, WinFormsUI.XPAControlLibrary. Other panels do the same thing from several different namespaces. The UI project should use one consistent set of field controls so the panels compile against a single source and no longer depend on that scattered external namespace.

Right now usrctlCalAD6521 imports WinFormsUI.XPAControlLibrary and fully qualifies every field control with it. That covers the fldFrame fraCalibrationControls, fldTextField1, fldTrigger1 and the internal FldCalInstructions1, both in the field declarations and in InitializeComponent. Sibling controls point at other homes for the same-named types: Garteno.Utilities, Mpa, UI.GlobalUI and Garteno.XpaPublicInterface. So the same family of fld* controls is referenced in many different ways, and the goal is to point them all at one set in the UI namespace.

For this file I'll change every qualification to UI.fldFrame, UI.fldTextField, UI.fldTrigger and UI.fldCalInstructions, and drop the now-unneeded using for WinFormsUI.XPAControlLibrary. I'm keeping the explicit UI. prefix rather than going to bare names. The designer writes fully qualified names, and keeping them avoids ambiguity if any other imported namespace still happens to expose a type with the same name. FldCalInstructions1 stays internal, because its comment says other classes in the assembly reach the instructions field through it. Its type changes, so any of those callers that depend on members specific to the old type still need a look.

The other panels get the same treatment, and I'll drop their stale usings. Before this builds, UI.fldTrigger and UI.fldCalInstructions have to actually exist in the UI namespace with compatible members. I still need to confirm that. A useful check is that the project compiles and that this control still loads its layout and resources in the designer and at runtime.